The "Reverse" page-order checkbox does not reliably match the printer's JobPageOrder setting. It is wrong when the printer lists "Reverse" as its first option rather than "Standard". Loading and saving should both use the option's name, so reverse printing is shown and stored correctly whatever the option order.

When saving, the code looks at the name of the first JobPageOrder option. If it is "Standard", a checked chkReverse picks index 1, which is correct. The "Reverse" branch uses the same expression, though, so a checked box picks index 1, which in that ordering is "Standard". The fix is to invert that branch: checked picks index 0 and unchecked picks index 1. Loading has the same hidden assumption. It sets the checkbox from SelectedOptionIndex("JobPageOrder") == 1, which only means "reverse" when Standard comes first.

On load I'll find the JobPageOrder helper and check the box only when the selected option's Name is "Reverse". If the helper or its SelectedOption is null, the box stays unchecked. I'll reuse that helper variable for the later DocumentBinding lookup rather than declaring a second one. I'm leaving printers that list some other first option alone. Tests should cover both option orders and both checkbox states, on load and on save.